The shared message box control does not build against the rest of the solution. Callers name the message kind in many ways, such as Warning, Error, Information, Question or Critical, but the control's MessageType only knows three kinds. The file also imports namespaces the project cannot resolve. Callers should compile unchanged, and each kind should show either the normal look or the warning look (red, heavy subject).

Today MessageType defines only MSG_NORMAL, MSG_WARNING and MSG_RESTART. The control picks its look from these, and the warning look is the red heavy subject. Callers across the solution pass names the enum lacks, so those calls fail to build. I could rewrite every call site to the three canonical names, but there are many spellings spread over many files. Adding alias members with the same underlying values is smaller, and the control's existing handling of MSG_NORMAL and MSG_WARNING then covers them with no other change. I map the error, warning, exclamation and critical spellings to MSG_WARNING and the rest to MSG_NORMAL. MSG_RESTART gets no aliases. I keep a short comment saying the aliases only choose between the two looks.

Aliases have edge cases. A switch on MessageType that lists both an alias and its base value would be a duplicate case label, so I need to check any switch in the control or its callers. ToString on an aliased value may return any name that shares that value, so anything that logs or compares by name needs a look. The imports of Galritra.Instrument, Galritra.Utils.MVVM and Galritra.Utils.Extensions go, after I confirm nothing in the file uses them. A test should pin that Error and Critical give the warning look and that Information and Question give the normal look.